The animation setup in TimeMaster keeps a local counter, `size`, that is incremented as states are collected but never read. The compiler warns about it and readers may think it matters. It should go, with the collected animations and the runtime behaviour staying exactly as they are.

In the setup loop over AllObjects, TimeMaster declares `size` and increments it in two places. One is each time a non-'w' state is added to animationsState. The other is each time a state is disabled and added to animationsTriggerState. Nothing reads `size` afterwards, so it is dead bookkeeping. I also have no reason to read it. Both lists already expose their own Count, and the trigger index logic relies on that Count directly. The keyboard variant, TimeMasterKeyboard, has the same pattern with an `increment` counter, so I'll drop that one too to keep the two scripts parallel.

I'm only deleting the declaration and the increments. The Add calls, the `state.enabled = false` assignment, and the name checks stay untouched. No edge cases change, because the counter never fed into any condition or index. A test only needs to confirm that animationsState and animationsTriggerState end up with the same contents as before, and that the compiler no longer warns about unused variables in these methods.